The main window cannot do its core job yet: there is no way to open a Zimbra export (.tgz), see its folders, or look at the messages inside. Menus and toolbar buttons lead nowhere, and Exit does not close the window. Users need to pick an export, see its folder tree with the usual mail, contact and calendar icons, tick the folders they want to migrate, and click a folder to list its items with From, Subject and Date, then preview one. Without this nothing can be chosen for export or migration.

Right now the form's file ends with an empty addOfflineFileToolStripMenuItem_Click. The load, open, tree, outlook-bar and list-selection handlers that the window needs have no bodies here. The other partial of Form1 now declares the state these handlers share: the temp path, the OLMFileReader, the SevenZipExtractor, sourceFileListData, FolderList, olmfileInfo, olmfolderInfo and currentFolderInfo. The export and migration forms take that state as properties. What is missing is the code in this file that fills it.

On load I create a NormeVo folder under the system temp directory. I build one OLMFileReader that points at it and make it the current source. I load ProductData and give the attachment list view a 16×16 ImageList through IconListManager. The Open button shows a file dialog filtered to *.tgz. Opening is done with SevenZipExtractor, which the project already uses. I don't write a separate tar/gzip reader. If the constructor throws, I show a message box saying the file is not a Zimbra archive, and I leave the earlier state alone. If it succeeds, I reset every list, so a second archive does not mix with the first. Then I rebuild the tree under a root node named after the file, with checkboxes on.

Archive entries can use either kind of slash and can have leading or trailing slashes, so I change them to forward slashes and trim them first. A directory entry is its own folder. A file's folder is its parent path. Folder nodes are created on demand by a recursive helper. It finds a path in FolderList, or it adds the parent chain first and then the node. The full path goes in Tag, and the icon comes from the folder name: inbox, drafts, junk, trash, contacts, calendar, tasks, notes and journal map to the matching .ico, and anything else gets personal.ico. This covers archives that list only files and have no directory entries. It also makes sure each folder appears once.

When a folder is selected, I collect the .eml and .meta files that sit directly in it and group them by path without the extension. An .eml wins over its .meta, so each item is one row. The root has no Tag, so selecting it just clears the list. I ask the reader to extract only those files, then load each item in turn. .eml files go through LoadZimbraMessage for sender, subject and delivery time. .meta files go through LoadZimbraMetaData, reading the sender and subject nodes and turning a Unix date into a date. If a meta file cannot be read, its row stays blank and the loop goes on. During the loop a progress panel and a Stop button are shown, DoEvents keeps the UI responsive, and stop_process ends the loop early.

The rest is smaller. AfterCheck copies a node's check state to its children. Each child's change fires the event again, so the state reaches the whole subtree. An outlook-bar click maps the button text to a folder icon and selects the first folder with that icon. List selection goes to IMAPMailView when currentFolderInfo has a MessageList, and to OLMMessagePreView otherwise. Exit closes the form. The export and Exchange buttons get empty handlers for now. ByteArrayToFile and HTMLFromRtf are helpers for the preview code. I still need to check that the designer wires these handler names exactly, and that RtfPipe is referenced.

Tests should cover these cases. An archive with only file entries still builds a nested tree with no duplicate nodes. Backslash paths produce the same tree as forward-slash paths. A folder holding both x.eml and x.meta lists one row, taken from the .eml. Opening a second archive clears the first one's folders and rows. Checking a parent checks every descendant. Opening a file that is not an archive shows the error and keeps the earlier tree.